In the property setters that replace pin or child objects, the local that holds the outgoing instance has a different throwaway name in every file: _dd, e, tmp, __local_value, __temp__. Readers cannot tell at a glance what it holds. I want one consistent, self-describing name across these setters so the replace-then-dispose pattern reads the same everywhere.

Each of these setters works the same way. It saves the current pin list, pin or child in a local. It calls VclProperty.DisposeElement on the backing field, or Remove_VCL_Child in DelayLine's DelayValue setter and init code. It builds the replacement from value and registers it with OWPinRegister when it is a pin. Only then does it dispose the saved local. Here the local is named _dd, which says nothing about what it holds. I'll rename it to OldInstance, and the same goes for e, tmp, __local_value and __temp__ in the sibling files. It is a pure rename, so behavior and the dispose order stay as they are.

The event-handler argument eventArg is a different kind of thing, a wrapped IntegerBuffer. It gets a clearer name, buffer, rather than OldInstance. The comment in DelayLine's init code that mentions tmp has to follow the rename. No new tests are needed. The existing builds and tests should just pass unchanged.